Menu items and submenu items in the menu control are always 25 pixels tall, whatever height the control is set up for. Item height should be configurable so that taller or shorter menus lay out properly, and the active-item arrow should scale with it.

When the control lays out its entries, every main menu item and every submenu item is placed at iLeftShift and the current iMainStacker offset. Its width is iMainMenuWidth - iLeftShift + 10 and its height is a literal 25. Any height setting the control exposes never reaches the items, so they stay 25 pixels tall. I will replace both literals with iHeight, which probably holds the configured item height; I still need to check where it is declared and that it defaults to 25, so the current look is unchanged. The way iMainStacker advances between items also needs a look. If it still steps by a fixed amount, taller items would overlap and shorter ones would leave gaps.

The item control draws its active arrow with a hard-coded offset of ±5, so the arrow base stays 10 px tall at any item height. That offset becomes iArrowHeight / 2. Its comment still quotes points for a 162 x 25 item and may need updating. A test should set a non-default height and check that both main items and subitems get that height, with the arrow still vertically centred.